Two behaviours of the property infrastructure have no tests. A stored property set should notice when a traced list's items change, and a clone should put the original items back. Reading one property through accessors requested with two value types, such as string and object, should also work. We want tests that pin both down so a later change cannot quietly break them.

The test class has a small Layer model with Name and Thickness, and tests for validators such as PositiveThickness and CanSetValue. Nothing here checks how a property set behaves when a traced value is a mutable collection. If Store only kept a reference to the list, adding an item to layer.Nets after storing would change the stored value too, and EqualsWith would still report equality. To cover that, I am adding a Nets list to Layer and a test that traces Nets, stores it, clones the set, adds "VCC" to the list, and then asserts three things. EqualsWith must now be false. Applying the clone must bring the list back to exactly "GND". After that, EqualsWith on the original set must be true again. That last check also shows the set's stored snapshot was not changed when the list was modified. Nets uses List<string>, so the test file probably needs a System.Collections.Generic import; I still need to check that.

The second test is about how PropertyAccessorProvider caches accessors. A cache keyed only by the property could hand back an accessor built for string when object is requested, and the cast would fail. Asking for Name through GetAccessor<Layer, string> and then GetAccessor<Layer, object> on the same provider, and expecting "Top" both times, pins that case down.